The Workflow Console should run its jobs under Mono from the repository root, as `mono ConsoleApp.exe <job> ...`. Today it writes no log4net output, and it cannot launch the data share sync app when that app is set by a relative path containing folders.

The file imports `Obridor.Shared.Config.App` with a plain using directive, which treats it as a namespace. The code reads members such as `Config.External.ProjLib` and `Config.Workflow.SyncAppPath`, so `App` is probably a type, and it needs `using static`. Nothing in `Main` configures log4net, so probably no appenders exist and logging stays silent. I'll call `XmlConfigurator.Configure()` first thing in `Main`, rather than relying on an assembly attribute. That way the log4net section of ConsoleApp.exe.config is read even when tests invoke `Main` by reflection. Because `Main` may run several times in one test process, I still need to check what reconfiguring does to the appenders.

`_sDataShareConsolePath` is copied straight from `SyncAppPath`. Mono starts no program by a relative path that holds folders. I'll resolve the path with `Path.GetFullPath`, against the current directory. Absolute paths come through unchanged. A null or empty setting stays empty, because `GetFullPath` throws on an empty string. Tests should run the shipped jobs through `Main` from the repository root. They should expect exit code 0 for a good load and 412 when a dependent task is skipped.